The redeem code generator and validator in this provider work, but the code is very hard to read. Locals are named num, num2, array2, b3 and so on, the character alphabet is written out twice as a literal, and the number 5 that controls how many leading bytes get mixed appears in both methods without explanation. Anyone changing code length or format has to reverse-engineer the intent first. I want both methods made readable, with meaningful names and shared values defined once. Behaviour must not change at all: codes issued today must still validate, and newly generated codes must look and check the same.

Both methods in DefaultRedeemCodeProvider do mirror-image work. Generation takes a group id, a running code number, some random bytes and a trailing check byte, and packs them into a byte buffer through ByteHapper. It XORs the first few bytes against later ones, XORs everything with the ASCII password, then splits the bits into 5-bit groups that index into an alphabet string. Validation maps characters back to indexes, rebuilds the bytes, undoes the two XOR passes in reverse order and compares the last byte to a sum of the others. None of that is wrong. The problem is that most locals have meaningless names and the shared values appear as bare literals, so the symmetry between the two methods cannot be seen.

The plan is a rename-only pass. num becomes byteCount, num2 becomes randomByteCount, num3 becomes codeNumber, array becomes randomBytes, value becomes checksum, and array2 becomes charIndexes in generation and codeBytes in validation. In the bit-packing loops the names bitIndex, charIndex, charBit, mask and bit make plain which side is the 8-bit byte and which is the 5-bit character. The alphabet literal and the 5 used in the XOR loops become class-level constants, STRING_TABLE and CONVERT_BYTE_COUNT, so both methods use one definition. Those declarations have to go into the class with exactly the current alphabet and the value 5. If either drifts, existing codes stop validating.

I am not going to restructure anything, for example by pulling the bit packing into shared helpers or replacing Math.Pow with shifts. Those changes are tempting, but every one carries some risk of a subtle difference in output, and the point here is zero behavioural change. Keeping the loop structure one-to-one with today's code lets a reviewer check each rename by eye. I also drop the explicit (double) cast on RandomNumberGenerator.GetInt32 in the random byte loop. Dividing an int by 255.0 already promotes to double, so the value is identical. Likewise, iterating charIndexes directly in the foreach instead of through the array3 alias changes nothing.

I want to reuse short loop counters such as j across sibling loops. C# allows that as long as the scopes don't nest, and it does here. In generation the nested bit loop uses j outside and k inside, and the other j loops are siblings within the per-code body. The same goes for the foreach variable named charIndex: it sits alongside the inner loop's charIndex, not around it, so it should compile. I'll confirm with a build. Validation still calls password.GetBytes() while generation uses Encoding.ASCII.GetBytes(password). I leave that exactly as it is, because unifying them is out of scope for a rename.

The edge cases are the ones that already exist. randomByteCount is byteCount minus 6 and is used as a modulus, and indexes go out to byteCount. Nothing about those bounds changes, so short codeLen values behave as they do now. It is worth checking that no other file refers to the old literal alphabet in a way that assumed it lived only here. Since the constants are private to this class, probably nothing outside is affected.

Tests should pin behaviour rather than structure. A set of codes generated before this change, with their password, should still validate afterwards. Newly generated codes should round-trip through validation. Codes should be exactly codeLen characters long and use only characters from the alphabet. A code with one character changed should fail validation, just as it does today.